The macro editor form no longer builds against the editor component and the macro host. It refers to an editor property, several enum values and the macro run method by names that those types do not use. The form should use the names the component and host actually expose, so the project compiles and the designer can load the form again. Behaviour should stay the same: highlighting turns on when the saved setting asks for it, a failed compile still runs nothing, and a successful compile runs the macro with the run-time arguments or with none.

Right now the form sets `lorlaTra1.dfgERTdf` from a string it builds up in pieces. In the designer initialisation it assigns `CaretShape.虫`, `EncodingKind.Unicode`, `HighlightStyle.Raw` and `SqlIs.Other`. When the "HihtLight" setting is "1" it sets `HighlightStyle.FillHighlight`. Both macro paths end with `editor.ExecuteMacro`. None of these names match the members the other files now use. `EditorMacro` compares against `EncodingKind.UNICODE` and `HighlightStyle.FillBack`, for example. So these references probably just fail to resolve. Why the old names look the way they do is unclear, and it doesn't matter here. What matters is that the form agrees with the types it uses.

The fix is to rename each reference to the component's real member. That means `LicenseKey` for the property and `Vertical` for the caret shape. It also means `UNICODE`, `None` and `MySql` for the designer defaults, `FillBack` for the configured highlight, and `MacroRun` for running a macro. I am not touching the string passed to `LicenseKey`. Its content is outside this task, and only the property name it is assigned to changes.

I could add aliases or wrapper members on the component that keep the old names working. That would spread a second vocabulary through the code, and the other forms are already moving to the new names. Pointing the call sites at the real names keeps one spelling everywhere. It also lets the compiler catch any place I miss.

Two of the designer defaults need care, because the new name is not an obvious respelling of the old one. `HighlightStyle.Raw` becomes `None`, and `SqlIs.Other` becomes `MySql`. For highlighting, `None` is the natural "no highlight" starting state. The runtime code upgrades it to `FillBack` only when the setting is "1". For SQL, I still need to check that `MySql` is the value the component treats as its default dialect. If it isn't, the form will start with a different SQL keyword set, so it's worth a look before I call this purely mechanical. Since these values come from the designer file, I also need to open the form in the designer afterwards. That confirms it still loads and serialises the same names back.

The behaviour around the macro calls stays as it is. On compile errors the method fills the error list, sets the status text to "コンパイルエラー" and returns before `MacroRun`. On success the main path passes `combArgs.Text`, which is empty for the blank first entry, and the other path always passes "". I am also updating the comment that names the run method so it doesn't point at a name that no longer exists. Other files in the project that call the old method or enum names probably need the same treatment, and a full build will show which ones.

A test should first pin down that the solution builds. Then, with "HihtLight" set to "1", the editor's highlight should be `FillBack`, and `EditorMacro` should report it as `LineHighLight.FillBack`. With the setting absent or "0", highlight should stay `None`. The default encoding should be reported as `EditorEncoding.Unicode`. A macro with compile errors should never reach `MacroRun`. A successful one should get the combo box text, or "" on the second path.